Several parts of the client no longer line up with the request and enum definitions they depend on. The live frame-rate default and the smart-search playback request still use old enum member names. Date/time text can only be produced with whole seconds, so callers that need millisecond precision, or a shorter form without seconds, have nothing to use. The client should build against the current definitions and send the correct command for the smart-search file list. Date formatting should also offer millisecond and no-seconds output, while existing two-argument calls keep producing exactly what they produce today.

Today `FormatDateTime<T>` takes a value and an `isDatabaseFormat` flag. It turns the value into text, parses that text back with `DateTime.TryParse`, and then emits either an invariant "yyyy-MM-dd HH:mm:ss" string for the database or a locale-dependent form. Because the value round-trips through text, any fractional seconds on a real `DateTime` are lost before formatting even starts. Nothing lets a caller ask for milliseconds or for a compact form without seconds. Separately, `DEFAULT_LIVE_FPS` refers to `ePlaySpeed.ePlaySpeedFull`, and the smart-search file-list request sets `eCommand.eCmdShowPlayback`. The companion files are moving other requests onto current `eCommand` names too (for example `eUserAuditCommand`, `eEasyLinkCommand`, `eCheckServer`), so this file probably needs the same update. I'll switch the default to `ePlaySpeed.eMaximum`. I'll point the index request at `eGetPlaybackIndexList`, which matches what the function is fetching, though the server's handling of that command still deserves a look.

For formatting, I'd rather extend the existing method with optional parameters than add sibling methods. `isDatabaseFormat` becomes optional with a default of false, and I'll add `AddMiliSeconds` and `showSeconds` (default true). Every current call passes both positional arguments and gets the same branches as before. When milliseconds are requested and `T` is actually a `DateTime`, I'll take the parsed value from the original object instead of the reparsed text, so the fraction survives. For string inputs the parsed text is all there is.

The branch order matters. Database format wins and appends ".fff" to the invariant time when milliseconds are requested. Otherwise, `showSeconds == false` uses the culture's "g" short pattern and ignores milliseconds. Otherwise, milliseconds use the short date plus the culture's `LongTimePattern` with "ss" widened to "ss.fff". One edge is a culture whose long time pattern has no "ss" token: the replace does nothing and milliseconds quietly vanish. That is acceptable for now but worth remembering. A failed parse still yields an empty string as before.

Tests should pin down several things. Two-argument calls must produce byte-identical output for both database and display forms. A `DateTime` with nonzero milliseconds must give "yyyy-MM-dd HH:mm:ss.fff" with invariant digits in database mode. Database mode must ignore `showSeconds`. The no-seconds form must follow the current culture's "g" pattern. A string input with `AddMiliSeconds` must still format without throwing.